When the always-allowed antivirus list is saved, each kept threat's date added is written as text that follows the machine's current culture. That text can differ between locales and may not read back correctly. Dates should be saved in a fixed, culture-independent format so they survive a round trip.

Right now ExecutePerformActionsCommand writes back every row whose KeepAllowed is true into scanControlModel.IgnoredThreats. Each row's DateAdded is turned into DateTimeAdded with a bare ToString(), so the text depends on the current culture's date pattern. A list saved under one locale can then be read under another, where day and month may swap or parsing may fail. Bare ToString also drops the fractional seconds and any offset or kind information, so the value is lossy even when the culture doesn't change. I'll format with the "o" round-trip specifier and CultureInfo.InvariantCulture. That gives ISO 8601 with full precision and keeps the DateTime kind. It is also the format DateTime.Parse and ParseExact with DateTimeStyles.RoundtripKind read back cleanly. That needs a System.Globalization using, and the comment should say the date is now culture-independent round-trip text.

The code that reads DateTimeAdded back into DateAdded still needs a look. It probably parses with the current culture. It should accept the new format, and ideally it should parse as invariant or round-trip too. Entries already saved in the old culture-specific text may need a fallback parse. A test should set a non-invariant culture, such as one with day-first dates, save a row with a known DateTime that has a Kind, and then check two things: the stored string equals the "o" form, and parsing it back returns the same value and kind.